In the hemisphere input control, changing AbsoluteValue or Hemisphere does nothing to Value today. Their change handlers are empty, so a bound signed Value goes stale as soon as the user edits the magnitude or flips the hemisphere. The control should keep Value in sync itself: positive for north and east, negative for south and west. Consumers should also get a notification when the control recalculates it.

Right now AbsoluteValueChangedHandler and HemisphereChangedCallback are empty static callbacks. The flow only goes one way: a change to Value calls UpdateAbsoluteValue, but nothing goes back. I will put the recomputation in one instance method and call it from both callbacks by casting sender to HemisphereInputControl. I prefer that to copying the sign logic into each handler. The sign rule is that South and West negate AbsoluteValue, and every other hemisphere keeps it as it is.

The risk is a feedback loop. Writing Value sets off the Value-changed path, which calls UpdateAbsoluteValue, which writes AbsoluteValue again. So I compare the computed value with the current Value using Equals and return early when they match. Using Equals rather than == also means NaN compares equal to NaN, so NaN does not keep causing writes. I will add a public ValueCalculated event and raise it only when Value really changes. It sits next to HemisphereChanged. Tests should check that switching North to South negates Value, and that changing AbsoluteValue updates Value with the right sign. They should also check that ValueCalculated fires once per real change and not when the result is unchanged. I still need to check how UpdateAbsoluteValue handles a negative Value, so the two directions do not fight each other.